Nothing currently pins down how an absorb shield interacts with armour when a mob takes damage. We want a check that the shield soaks hits until its pool is used up, that whatever is left over is then reduced by armour, and that the shield ends once drained. Without it, a change to the order could silently alter combat numbers.

The existing damage tests build objects with the local `Make` helper and a disabled `GameManager` scene, and they already cover buff application, such as `AddBuff` returning null when `m_CanApplyBuffs` is false. Nothing tests `BuffAbsorbDamage` together with armour inside `DamageMob`. The order matters: absorbing first and then applying armour gives a different result from applying armour first and then absorbing. I want the test to fix the absorb-first order and to show that the shield deactivates once its pool is spent.

I give the target 0.5 armour through `AddBuffCharacteristic` and a `BuffAbsorbDamage(10f, 50)`, which I read as probably a duration and a 50-point pool. I keep the instance that `AddBuff` returns, because that is the one that must end up inactive. The first hit of 30 should be fully absorbed, so `DamageMob` returns 0 and HitPoints stay at 200. That leaves 20 in the pool. A hit of 60 should then use up those 20, and armour should halve the remaining 40 to 20, leaving 180 HitPoints. Applying armour first would give a different figure, so this case tells the two orders apart. Finally, `isActive()` should be false. The 200 starting HitPoints depend on what `Make` sets up, which still needs a look.